The external renderer integration leaves the UI in a bad state when things go wrong. If launching CausticsGeneratorCmd.exe fails, the error box appears, but the frame stays marked as rendering forever and no completion is reported. Cancelling can throw when a render process has already exited. When a process exits, the trailing output may be lost, because cleanup can happen before all output has been read. Failed launches should end the frame cleanly, cancelling should be robust, and a process's output should be fully handled before it is cleaned up.

The exit handler, RenderProcess_Exited, walks renderProcesses without taking the lock, even though the cancel path locks the same list. It then calls process.Close() and Dispose() straight away. The Exited event can fire before the asynchronous output reading has delivered its last lines, and Close stops that reading. So the end-of-output handling, which is probably where the frame is finished, can be cut off. I'll wrap the lookup in lock (renderProcesses) and call process.WaitForExit() before Close. The parameterless WaitForExit waits for the redirected output to be drained, so the end of output gets handled first.

In BeginRenderFrame, the RenderProcess is created inside the try block. When process start throws, the catch block only shows the MessageBox, so the frame keeps IsRendering = true and nobody calls OnRenderComplete. I'll declare renderProcess before the try so the catch can see it. If it was created, I'll set IsRendering false, raise OnRenderComplete with its Frame, and remove it from renderProcesses under the lock. That makes a failed launch look like a frame whose output simply ended. If the exception comes before renderProcess exists, there is nothing to undo. I still need to check whether the object gets added to renderProcesses before Start is called, because that decides whether the Remove is actually needed. Remove does no harm if it isn't in the list.

The cancel method calls Kill on every process. Kill throws if a process has already exited or was never started, and one exception would stop the loop before the remaining processes are killed. I'll catch and ignore that per process. Tests should check three things: a failed launch ends with a completion event and a non-rendering frame; cancelling with a finished process in the list still kills the others; and the last output line of a render is always processed.